The video player's sources, bookmarks, banners and related videos collections are created with no link back to the player that owns them. So code working on a collection or its items cannot reach the owning control, for example to find its state or settings. Each of these four collections should know which player it belongs to.

Right now the lazy getters for _sources, _bookmarks, _banners and _relatedVideos each build a new collection. They start view-state tracking on it if the control is already tracking, and do nothing else. Nothing tells the collection which player owns it, so any code that needs the owning control from inside a collection or an item has nothing to use. I think that is why these collections cannot take part in behaviour that depends on the control.

The fix is to set the collection's Control property to this right after creating it in each getter, before TrackViewState runs. Then the owner is set before any view-state work happens. I prefer setting it in the getter over passing the owner some other way, because the getter is the only place each collection is created. The base collection type probably already exposes a settable Control property, but I still need to check that, and check whether other collections in the player have the same gap. A test should read each of the four collections from a new player and assert that its Control is that player instance.